The icon caching helper that scales and tints bitmaps has a cryptic name, FUI, that says nothing about what it does. Anyone reading a dialog, adapter or the base activity has to open it to learn that it hands out shared cached bitmaps that callers must not dispose. The base activity and nearby helpers also carry noise: throwaway locals, delegate wrappers, redundant casts and a stray double semicolon. I want the helper renamed to something descriptive and these spots tidied, with no change in behaviour, so the code is easier to read and review.

The base activity gets its configuration from preferences or from the server. In the preferences path it parks the result in a local variable and returns it on the next line. The serialised config is also put in a local just before it is saved. When the configuration is missing, the snackbar action is built as new Action with a lambda that calls LogOut() followed by an empty statement. SetupHttpErrorHandling wraps both the HttpConductor and DownloadQueue handlers in explicit new Action<Exception>(...). The DataMessageException branch casts SignificantData to IDictionary<string, string> before passing it to ErrorHandler.HandleBaseError. The icon getter calls App.Background.Work.Helpers.FUI.GetButtonIcon. None of this is wrong. It just hides what the code does.

The main item is the rename. The class is documented as caching scaled and tinted icons for the whole process, and IconCache says exactly that. I am renaming the type rather than adding an alias or a forwarding class. Keeping FUI alive would leave two names for one cache, and the call sites are few and easy to update. Every caller has to move to the new name: the base activity's button icon task, the dialog back button and star rating icons, the card adapter's tinted drawable, and the ScreenJobTests that fetch tint and action icons. Other callers may exist, so I will search the whole solution for FUI before finishing.

The smaller edits depend on conditions I need to confirm rather than assume. Passing LogOut as a method group only compiles if LogOut takes no arguments and returns void. Plain lambdas for HandleError only work if that property is typed as Action<Exception> or a compatible delegate. Dropping the IDictionary cast is only safe if SignificantData already converts implicitly to the parameter type. It probably does, since the code calls Add on it with string keys and values, but I will check the declaration. Dropping the extra parentheses around FindViewById(...) as ViewGroup changes nothing about precedence.

The same tidy-up extends to the neighbouring helpers. Throwaway locals go from the preferences GetValue and the cursor column lookup. An unused FrameLayout allocation goes from the density getter. The theme variable in ImageGraphiteTint gets a readable name, and the int casts on the Android state attributes are dropped, which assumes those attributes are already int. The extension HandleBaseError gets its string parameter renamed to message. Callers that pass it by the old name would break, so named-argument uses need a search.

This is meant to be purely structural, so tests should confirm nothing observable moved. The existing screen test that checks the tint icon and action icon bitmap widths should keep passing unchanged under the new class name. Beyond that, a build of every project that references the helper is the real check, because a missed rename or a delegate that no longer converts shows up as a compile error, not a runtime failure.